The engine has several search routines, but they do not agree with plain minimax on the same position. BestMove3 can stop early and return a value that is not the best line. The alpha-beta searches do not consistently score from the side to move or from the starting side, so asking for black can give the wrong answer. Every search should pick the same best move and rating as BestMove for whichever side is asked, and this should be pinned by a test.

BestMove(1, 0, 2) is plain minimax over three plies, so I use it as the reference. BestMove3 currently passes its caller's min into each recursive call and returns min as soon as a child result falls below it. That cuts off the remaining moves, so the value it returns, and the bestM it leaves, can differ from minimax. I will have each child start from a fresh -10000, drop the early return, and return the best value multiplied back by color so it comes out white-positive. The four-argument AlphaBeta returns Rate() unsigned at the leaves and recurses with -alpha, -beta without negating the result. That is neither minimax nor negamax. I am making it proper negamax: the leaf is scaled by color, and the child is called with -beta, -alpha and its result negated. The five-argument AlphaBeta needs its leaves scaled by startcolor so that the side set by AB is the one it maximizes.

The tree-building loop replays moves with DoMove and restores field afterwards, but not Cmove. I will restore that as well, and its leaf nodes will become empty arrays. That probably matters for BestMove2, but I still need to check how it uses them. The test compares all searches for white and checks that the black call equals minus BestMove(-1, 0, 2).Rating. It also sets up a small position where BestMove2 must take the queen on E7 with the rook, with a black pawn on H6 so black still has a move.